The data model stops compiling: the bare type name `Domain` in the `GetDomain` overrides and the code that calls them is now ambiguous between two namespaces. It should build again, with each use pointing at the description-side domain and no change in behaviour.

This class overrides `GetDomain(Kernel.Description.Attribute)` and declares the return type as a bare `Domain`. The abbreviation method for "MixConc" and "MaintConc" does the same for its local `d`, returning an empty string when `GetDomain` yields null. Both a `Kernel.Data.Domain` and a `Kernel.Description.Domain` are probably now reachable here, so the compiler cannot resolve the short name. The sibling classes hit the same problem. The rheology list needs the data-side type, `Kernel.Data.Domain`, while these overrides need the description-side one.

I could add a using alias for `Domain` at the top of the file. The business-rule files get a namespace alias instead. But writing `Kernel.Description.Domain` in full at each spot matches what the sibling overrides are getting, and it keeps the other `Domain` usable without surprises. The override's return type must still match the base declaration exactly, and that is worth a quick look. Nothing else changes: the string checks and the null-to-empty-string path stay as they are. A test should confirm the project builds, that the abbreviation is "" when there is no product or no domain, and that the override is still dispatched.